In the parameters summary that the masters code builds, the line labelled with message 79471 does not show the configured third e-mail address. The summary should display the actual third e-mail value from the parameters so users can check their setup correctly.

The summary is built by appending a localized label from StringTable.GetMessage to a value, one entry per setting, into arrayListData. Most values come from holder objects such as YardHolder or DefaultHolder145, each called with GetValue(Parametres). For message 79471 the value comes from SharedHolder063.GetValue(Parametres). Since that label is meant for the third e-mail, SharedHolder063 probably resolves to some other or shared field, so the line shows the wrong data. The holder names are unclear, so I cannot tell from them what each one reads.

The plan is to read Parametres.Thirdemail directly for this entry. Adding a new holder for one field would be more work and no clearer. Other uses of SharedHolder063 still need a look to see whether they have the same mix-up. If Thirdemail can be null, string concatenation simply shows the label with nothing after it, which is acceptable. A test should set a distinct Thirdemail and check that the 79471 entry ends with that value, while the entries next to it stay unchanged.